When an item is only partly moved, the quarantine vault marks its entry present or not based on whether part of the original still sits at the source. Nothing yet reports that, so the code cannot build. Reversible file operations also need three more things. They must refuse to move the root of a drive or of a volume mounted into a folder, since that would carry a whole volume away. They must record an entry's attributes and timestamps so an undo can put them back. And an unreadable value must count as "not recorded" rather than failing the whole operation.

The vault's quarantine path already catches PartialMoveException and stores Present = !pm.Recoverable, but the exception only carries SourcePath and DestinationPath. I'll add Recoverable as a computed property: true while a directory or file still exists at SourcePath. I'm making it live rather than a field captured at throw time, because whoever reads it later, such as the vault or an undo, cares about the disk as it is then. A stale flag could claim the source is still rescuable after it's gone.

For the mount-root check, I normalize the path and compare it case-insensitively with Path.GetPathRoot. That catches drive letters. I still need to confirm that Normalize doesn't strip the trailing separator from "C:\", or the two sides would never match. Volumes mounted into a folder show up in DriveInfo.GetDrives with that folder as their RootDirectory, so I compare the normalized roots against the path too. Enumerating drives can throw IOException or UnauthorizedAccessException. In that case I return null and don't block the move, which matches how the other helpers here treat unreadable state.

Attributes and timestamps are captured before a change so the undo can restore them. TryGetAttributes returns 0, meaning "not recorded", on the same two exception types. TryGetTimestamps picks DirectoryInfo or FileInfo and returns all three UTC times, or DateTime.MinValue for each on failure, which SetTimestamps is documented to skip. One edge needs a look. FileInfo on a path that doesn't exist probably doesn't throw and returns the 1601 default instead, so callers should only capture times from entries known to exist. Tests should cover these cases. A drive root yields itself and an ordinary folder yields null. A missing path gives 0 attributes. Recoverable flips from true to false once the source is deleted. A quarantine that fails partway leaves the entry's Present flag as the inverse of Recoverable.